The replacement list is split into "find" and "replace" pairs in two places: the live preview that runs when the replacement text or the sample text changes, and the code that stores the list in f_tikan and r_tikan when settings are applied. The two copies are the same logic, written twice. If the line or delimiter rules change in one place and not the other, the preview could stop matching what actually gets applied. I want one parsing rule shared by both, so the preview always reflects real behaviour.

Today tikan_check walks textBox3.Text with carriage returns stripped and splits it on '\n'. It splits each line on delimiter3 and, when there are at least two parts, applies either Regex.Replace or string.Replace to the sample string depending on checkBox6. The settings path runs the same split over replace_list and fills f_tikan and r_tikan instead. Both use the same rule: a line counts only if ary.Length > 1, and any parts after the second are ignored. They match now only because they were copied.

I'll pull the parsing into one private helper. It takes the raw list text and two List<string> outputs, clears both, and fills them in parallel. The settings path passes f_tikan and r_tikan directly, so those fields keep being reused rather than replaced. The preview builds local lists and then loops by index, applying each pair in order. Order matters because each replacement works on the output of the one before it, and index-aligned parallel lists keep that order. I'm keeping the carriage-return stripping at the preview call site, because the settings caller's replace_list is probably already normalized. That still needs a check.

Parsing now happens outside the try block. That is fine: string splitting doesn't throw ArgumentException, which only comes from a bad regex or an empty find string inside the loop. Lines without the delimiter are still skipped. A test should show that the preview and the applied lists produce the same pairs from the same text, including skipped lines and lines with extra delimiters.